The readout-panel colour test does not check what a user actually sees. Today it measures near the screen's far corner, so the "Colors and Options" dialog never sits over the panel. The test should check that the panel is covered while the dialog is open. It should also check that, once the dialog is closed by its title-bar close button, the panel shows its new colour.

Right now the test measures from (700, 500) to (800, 560) and then opens "Customize Colors". It changes the readout panel colour through the Color dialog and presses OK. It then checks straight away that the pixel at (695, 495) is blue blended over white. Because the panel sits away from where the options dialog opens, the test never covers the case where the dialog is on top of the panel. That case is probably where a stale repaint would show up when the dialog goes away. So I am moving the measurement to (100, 100)–(200, 160) with the probe at (95, 95). I am also asserting that the "Colors and Options" window rectangle contains a point inside the panel, (95+56, 95+13). If that assertion fails, it prints the rectangle, so a change in the dialog's placement shows up plainly instead of making the test pass without testing anything.

After OK, I close the options dialog with its title-bar close button, at Right−12 and Y+10. I wait until no window matches the title, and only then check for the expected colour (35, 35, 255). The wait matters because closing takes time. The close-button offset assumes the usual caption layout, which still needs checking.